The ETF1 and ETF2 test-data view models keep their own copy of the ear side, separate from the model they wrap. The displayed ear side can therefore drift from what the model actually holds. The view model should always report the model's ear side, so the UI and generated data agree.

Right now each view model keeps a private m_earSide. The EarSide getter returns that field. The setter writes both the field and Model.EarSide. When a model is loaded, the code assigns Model and then copies model.EarSide into the field by hand. So the same fact lives in two places, and they only stay in step if every path that changes one also changes the other. Any change to Model.EarSide made outside this setter, or a reload path that forgets the copy, leaves the getter stale.

Rather than adding more sync points, I'll drop the field entirely and have the getter read Model.EarSide directly. The setter keeps writing to the model and raising OnPropertyChanged. The manual copy during load becomes unnecessary. I'll do the same in the ETF2 view model, which has the identical pattern. Model is initialised with new ETF1()/new ETF2(), so the getter has a model to read even before anything is loaded. A test should load a model with a given ear side and check that EarSide reports it. It should also set EarSide and check that the model's value changed.